The search form for master data cannot be driven from automated UI tests, because its click handlers are private. The id column of its result grid is also still present, only squeezed to zero width. Tests need to trigger searching, choosing a row and closing, and the id column should be truly hidden.

Today the search form's handlers Button1Click, Affiche_OM and OnClosing are private. A test helper that invokes handlers by name on the form can therefore only reach them through private members, and a subclass cannot reach them at all. The new master-data tests open the search form and call Button1Click and Affiche_OM by name. The base record form that opens this search also has private Button1Click, NouveauClick and RechercheClick. I make all of these protected so that tests and subclasses can reach them the same way. I keep them as methods rather than adding a public API.

When the search succeeds, the grid's first column is hidden by setting Width to 0 and Resizable to False. That leaves a column that still takes part in layout, and it may not actually collapse to zero. Setting Visible to false on Columns[0] hides it properly. The data stays available, so Affiche_OM can probably still read the id from it. The other form that hides Columns["id"] gets the same fix. A test should run a search, choose the first row and check that the record loads.